Generating a DDL script currently behaves as if it worked even when it did not. If generation stops partway, the user can still be told the file was generated successfully and offered to open it, and a partial output file may be left on disk. Separately, the prompt to fetch oversized object definitions appears for oversized views, materialized views and procedures, but not when only scalar or table-valued functions are oversized. Failed runs should not claim success or leave partial files, and oversized functions should get the same handling as the other objects.

Right now the completion code handles the parameter object `p` without knowing if generation finished. For XML output it always shows "The file has been generated successfully" and offers to open the file in a DDL Editor window. The generation routine builds the definitions and then dispatches to `GenerateXml` or the other writers, but nothing records that this step completed. So the completion path cannot tell a finished run from one that stopped early.

I'll add a boolean to the parameter struct, next to `outputFileCreated`. It starts false and is set to true only right after the output switch has run. In the completion handler I check it first. If the run did not succeed, I skip the success prompt and delete `p.fileName` with `FileUtils.DeleteFileSilent`, so the user doesn't find a half-written script. The delete only runs when `p.openInAnalyzer` is set, and I still need to confirm that this is the right condition for the output file being one we own. Only a successful run reaches the existing XML branch and any branches after it. I'm adding a separate flag rather than reusing `outputFileCreated`, because a file can exist and still be incomplete.

The second fix is the condition that raises the SSH prompt and calls `GetBigObjects`. That call already takes `bigScalarFunctions` and `bigTableFunctions` with their definition lists, and the comment says function lists are handed to the same call. But the guard only looks at views, materialized views and SPs. When only functions are oversized, `GetBigObjects` is never called, and those functions probably fall through to the oversized-object warnings. I'll add both function lists to the guard, with the same null and Count checks, and update the comment.

Tests should check three things. A run that throws before the switch leaves the flag false, shows no success prompt, and deletes the file when `openInAnalyzer` is set. A normal XML run still shows the prompt. A database where only a scalar or table-valued function is oversized now reaches `GetBigObjects`.